The RangeTriggerMatch helpers have opaque names such as M3181358, M3191358, M1375 and M5E97. Every skill, trigger and targeting call site therefore reads as noise, and readers have to open the helper to learn whether a call tests one unit or fills a list. Each helper should carry a name that says what it does, with no change in behaviour, so that targeting code can be reviewed and maintained.

M3181358 takes a caster and a candidate, runs SelectTarget over the battle's m_ArmySquareList and returns a bool. It answers "is this unit a valid target for this trigger", so IsTarget fits. M1375 appends the targets chosen from a given square list to results, so I'm naming it CollectTargetsFrom. M3191358 is the wrapper that does the same over the full battlefield list, so it becomes CollectTargetsFromAll. M5E97 is called the same way from the skill-range code and becomes CollectTargets. This is a pure rename. I keep every signature and argument order exactly as it is, including the trailing checkAll flag, the HeroOrArmy value and the sub-range arrays. An overload or parameter cleanup would risk behaviour drift in a lot of combat paths.

In this file, both the flight hit check and the grid sweep call M3181358 with SubRange, IsSelf and the second-subrange fields. Only the method name changes there. The other callers need the same edit: the pass-through hit code, the limiting-effect check, the enemy trigger in the default case, and CheckStart, CheckStart2 and CheckEnd. Any remaining reference to the old names probably breaks the build, so I'll search for each of them. Existing combat tests should pass unchanged. Nothing new needs pinning beyond a clean compile.